The two background send/receive threads record "running" and "stop requested" as bare integers (1 and 2). One of them even sets its start state with an unrelated loop-marker constant. Both classes should name these states the same clear, shared way, so a reader can see what each value means and the two classes cannot quietly drift apart. Start and stop behaviour must not change.

Today the sender sets _thread_status to LOOP_EXIT when it is set up. LOOP_EXIT is a loop marker that happens to equal 1, not a name for "running". SetThreadAbort writes a literal 2, and ThdSendMessage checks != 2 after each wake of _SendQueueEvent. The receive class does the same thing with _threadSts: it writes 1 at setup, writes 2 in SetThreadAbort, and breaks its loop on == 2. So the meaning lives only in matching numbers across two files. The LOOP_EXIT misuse shows how easy it is to reach for the wrong constant. I plan to use one shared THREAD_STATUS with RUNNING and ABORTING in both classes. Adding a second set of private constants in each class would repeat the problem the code already has. I also need to fix the doc comment so it stops naming 2.

I need to check whether THREAD_STATUS is an enum or int constants. If it is an enum, the field types have to change with it. I also need to check whether anything else reads these fields, and whether LOOP_HOLD and LOOP_EXIT are still used. The fields are still set at setup rather than when the thread starts, so a stop requested early is not lost. Tests should cover that case, a stop after the loop is waiting, and the normal path where the queue drains while the thread is running.